Tapping a shown notification can fire the app's click callback more than once, because each call that sets the click handler stacks another subscription with the notification manager. Handlers also outlive module unload. Setting a click handler should replace the previous one, unloading should detach it, and a tap should reach the current handler exactly once.

Right now SetClickHandler adds an anonymous delegate to UTNotifications.Manager.Instance.OnNotificationClicked every time it is called. Nothing keeps a reference to that delegate, so it can never be removed. Calling SetClickHandler twice means every tap calls onClicked twice, once per wrapper. OnUnload already unsubscribes the receiver from OnNotificationsReceived, but the click wrapper stays attached after unload. I'll store the wrapper in a field, unsubscribe the old one before building the new one, and unsubscribe it again in OnUnload. That mirrors how receiver is handled. Removing a null delegate from an event is a no-op, so the first call and an unload with no handler set are both fine.

To test this end to end, the runner probably needs a way to simulate a tap on the newest shown notification. It should report when nothing is shown. The console test should then check two things: that a tap with no notification reports nothing shown, and that after the scheduled notification arrives, a tap produces its "Push Clicked" output exactly once.